The scheduling calls in the home study step use old parameter names: `till:` for the earliest date an event may start and `others:` for optional attendees. The scheduling method is being moved to one consistent vocabulary: `notBefore:` for the lower bound and `optional:` for optional people. Other steps are being brought into line, and this step has to follow so the project builds again. The name `till` is also misleading, since it reads as a deadline rather than an earliest start.

Each later event in this step chains off the one before it. The intake is anchored to the firm clock's current time plus seven days. The parent interview, home visit and report each take the previous event's TillDate as their bound. The debrief then follows the report in either charisma branch and carries `OptionalPeople(matter)` as extra attendees. These bounds are passed as `till:` and the attendees as `others:`. Across the project the same idea is spelled `till`, `afterDate` or `atLeast`, and the optional list is `others` or `optionalRequired`. Because of that the scheduling signature is being settled on `notBefore` and `optional`, and these call sites stop compiling until they use the new names.

I am keeping the arguments named rather than switching to positional ones, even though one foreclosure call passes the optional list positionally. Named arguments keep each bound's meaning obvious at the call site, and they make any future reordering of the signature harmless. No values change here. The dates, the tenths (15, 10, 15, 20, and 5 or 8 for the debrief), the 1500m charge on the report, and the satisfaction bump up or down all stay exactly as they are. The comment above the intake says it "has to be done within seven days". Read against `notBefore`, that wording needs a second look so it describes the bound correctly.

Other steps also need renames: `hours` becomes `tenths`, `difficultyClass` becomes `difficulty`, and `@event` becomes `work`. `Tag` calls with a null value now need a `(string?)` cast, probably because of a new overload. A test should check that each home study event starts no earlier than its predecessor's TillDate and that the intake starts no earlier than seven days after the clock's current time. It should also confirm that the debrief still includes the optional people and that the report carries the fee.